Several local names in the update service don't match what they hold, and that makes the code harder to follow than it needs to be. The chunk fetched in the chunk-download path is called `query`, the DbUpdateException catch variable is named as if it were another exception type, the R008 module rows are named `c008`, and the `UpdateQueue` parameter that receives the release id is called `releaseproduct`. I'd like these names to say what they actually are, with no change in behaviour. That way the next person reading or debugging update delivery isn't misled.

In the chunk-download method, the row from `db.S010ReleasesChuncks.FirstOrDefault(...)` sits in a variable called `query`. It isn't a query. `FirstOrDefault` has already run and given back one chunk entity or null. The method checks it for null, passes its release id to `UpdateQueue`, checks the release's `S004_IsDesativado` flag, and may call `SetTelemetry` when the position is 65536 or equals `S005_Size`. It then copies its fields into a `Wcf.AttachChunck`. That same method's retry loop catches `DbUpdateException` as `ecex`, a name that points to some other exception type. Both names make the reader stop and check what the thing really is.

The module-registration loop and the version-applicability check have the same problem. Each holds an `R008_ER_SC_Modules` row in a variable called `c008`. The entity prefix is R008, and C003 is a different table (the client), so `c008` suggests the wrong table. The branch that updates an existing row is where this matters most. It appends to `R008_Product` or replaces it, and it sets `R008_IsDisabled`, `R008_Version` and `R008_LastCommunication`. Reading `c008.R008_...` on every line of that block is confusing.

Last, `UpdateQueue` takes a `Guid releaseproduct`. The caller passes `S005_Releases_Anexos.S004_Id`, which is the release id, and the value goes into the `ExecuteSqlCommand` as parameter `{1}`. So the parameter name describes something else. I'll rename it to `releaseId`.

I'm choosing plain renames over any restructuring. The ask is readability with identical behaviour, so the new names go in and nothing else moves. The new names are `chunk`, `dbuex`, `r008` and `releaseId`. I'm leaving `chunckposition` and `chunckpostion` spelled as they are. The misspelling shows up in several signatures and log strings, so fixing it is a wider change, and a different one. I'm also not touching the local `query` string inside `UpdateQueue`. That one really is SQL text, so the name fits.

Edge cases are few because only names change. Renaming the chunk variable must not clash with anything else called `chunk` in that scope, so I'll check the enclosing method. Both `c008` spots are separate locals in different methods, so renaming each to `r008` won't collide. `UpdateQueue` is private, so a parameter rename only touches its body. Callers pass the argument by position, so they need no edits. If anything calls it with named arguments, I'll check that. The log messages and the `FaultException` text keep exactly the same content. Only the variable that feeds `FullMessage()` gets a new name.

Nothing outside this file should need to change. None of the renamed names are public API or part of the WCF contract. The `Wcf.AttachChunck` property names stay the same. A test for this should pin down that behaviour doesn't move. Fetching an existing chunk still returns the same AttachId, Id, Position and Data. A missing chunk still returns null. A disabled release still throws `InvalidOperationException`. Registering a module either adds a new R008 row or updates the existing one, and the PosCardDroid product-append rule still applies. Building the project cleanly is the main check that every reference got renamed.